Generating a PDF report currently throws when no program opens the exported file, as under Mono, even though the PDF is already on disk. Callers then see a failure for a report that was written. A written PDF should count as success (true), whether or not any viewer opens it.

In NFPAReportLib, the PDF branch exports the report to CrDiskFileDestinationOptions.DiskFileName. It then calls Process.Start on a ProcessStartInfo with UseShellExecute set to true, which hands the file to the shell. When no program is registered for the document, Process.Start throws a Win32Exception. Mono never opens it. The exception reaches the caller after the file is already written, and the method never gets to return true. The class summary says only a missing XML file gives false and that other failures are exceptions, so an unopened viewer wrongly lands in the failure group.

I'll catch only Win32Exception around Process.Start, add the System.ComponentModel using, and state in the summary that a written but unopened PDF is still true. I won't use a broad catch, because output-file errors and other failures must still reach the caller. The same pattern appears in the MS5Report and PkPlusReports launchers, so they get the same guard. Tests can then drop their Printing wrapper that swallowed TargetInvocationException. Instead they should assert that printing raises no exception and that the report file exists.